When configuration scopes are nested with ConfigurableManager.Initialize, the inner scope should still see values from sources added in the outer scope. Once the inner scope is disposed, the outer scope should work as before: its sources keep updating values and the inner scope's overrides are gone. Tests that nest scopes depend on this layering.

Each ConfigurableManager.Initialize call returns a disposable scope, and sources are registered with AddSource. Today a nested scope probably starts with its own empty source list, so a value set on an outer MemoryConfigurationSource, such as S3Configuration.Interval, is not visible inside it. There is a second risk on disposal: the inner scope may not hand the outer source's change notifications back to the outer scope. I still need to check how the scope keeps its current state.

I could copy the outer sources into the new scope when it is created, but sources added or changed later in the outer scope would then not be seen. Instead I will have the inner scope fall back to its enclosing scope when looking up a value, with inner sources taking priority, and restore the outer scope when the inner one is disposed. The test covers four things. Inside the inner scope, the outer source's one-minute S3 interval and the inner source's two-minute KillSwitch interval must both resolve. After the inner scope is disposed, a new outer value of three minutes must take effect. KillSwitchConfiguration.Interval must fall back to five minutes, probably its default, which shows the inner source no longer applies.